In single-player mode the computer seats make poor decisions right after the human plays. The next seat decides using the trick state from before the human's card was counted. So if the human's heart has just put team B ahead, seat 3 does not realise it should trump, and seat 4's choice is thrown off too. Separately, when a computer seat leads an 8, the wrong suit's remaining-rank record gets updated. Over later tricks the per-suit packs of unplayed ranks then drift away from what has actually been played. Both problems should be fixed, and tests should cover them.

In both human-play branches, the code calls chance() after the next seat is set in motion. In the first branch, player_AI() runs before chance(), and the comment there says so outright. In the second branch, chance() is called only after the Change_Player(3) or the selectedCardDely(2) path, whichever runs. The seat that acts next therefore reads the leader flags and update values from before the human's card. The fix is to move chance() ahead of the AI call in both branches and fix the comment to match. I would rather reorder than have player_AI recompute the trick state itself. chance() already does that work, and computing it twice would invite the two copies to disagree.

The second bug is in the lead branches of the AI where a seat plays its 8 of other_1, other_2 or other_3. They remove 8 from temp_int_main, which is probably the main suit's pack, even though the card belongs to another suit. I'll remove it from the pack of the suit actually played, through suit_pack(selected_card), so the suit comes from the card itself. The branch at around line 955 and the similar paths after it still need a look for the same pattern.

For tests, one pins the ordering: after the human leads a heart, seat 3 holding CS_2 and CD_3 should trump with CS_2. Seat 4 holding CH_2 and CH_8 should then play CH_8, because team A is now ahead. The other test runs several tricks across seats 3, 4 and 1, with an 8 led from more than one suit and some discards. It then asserts the exact contents of heart_pack, spades_pack, clubs_pack and diamond_pack, and checks that no exception was logged. Those exact contents pin down both which suit loses the 8 and that discards update the right pack.